The job manager never treats any CAN data or GPS fix as fresh. Its validity windows are meant to be in minutes but never leave their default of -1. In practice only data stamped in the future passes, so moment info gets null CAN data and the first position check fails on real fixes. The CAN and position validity windows set in the job manager configuration should be honoured.

Right now _positionValidity and _canValidity are initialised to -1, and nothing in the class assigns them. The CAN check compares currentCanInfo.Date against DateTimeNow().AddMinutes(-_canValidity). The GPS check compares gpsPos.DateTimeSat against DateTime.UtcNow.AddMinutes(-_positionValidity). With -1, both limits end up one minute after now. So CAN data dated now or earlier is rejected, and moment info gets a null CAN entry. The first position window only accepts a fix timestamped up to one minute ahead. The comments even document this behaviour. The constructor already loads _config through JobManagerConfig.GetConfig(configNode), and that config exposes PositionValidity and CanValidity. The fix is to copy those values into the fields right after the config is loaded. I also need to rewrite the comments, which currently describe the broken -1 behaviour.

I prefer copying into the fields over reading _config directly at each comparison. The fields already exist and the comparison code stays untouched. One edge case: if the config leaves a value unset and it resolves to -1 or 0, the old behaviour returns or the window shrinks to now. That default probably still needs checking in JobManagerConfig. A test should set CanValidity to a number of minutes and check two cases: CAN data dated within that window is returned, and older data yields null. It should do the same for a GPS fix against UTC in the first position window.